Each connector tags its saved settings with its own SettingType variant. Sage100cv5 uses OperationProduct, OperationCustomer and OperationOrder. The panels probably load settings back under a different type, so saved settings can fail to reappear. Save and load should agree on one shared set of product, customer and order types across connectors.

Right now the Sage100cv5 save methods stamp their SharedSettings with SettingType.OperationProduct, OperationCustomer and OperationOrder. Sage100cv7 uses other names for the same ideas: ProductOperation, UserOperation, OrderOperation and BasSettings. EBP uses Orders. A plug-in store keys settings by the integer type. The Sage100cv6 customer panel looks them up by a type, which is also being moved to Customer. So a value saved under one name and read under another probably comes back null, and the panel quietly falls back to defaults. The fix is to settle on a single vocabulary: Product, Customer, Order, plus Connexion for the connection settings. Every save and load then refers to the same enum member.

I could have just made the cv5 names match whatever the cv6 loader reads. But the enum itself offers several near-duplicates, so I'm converging every connector instead. Whether the old enum members still exist, and where else they're referenced, needs a look. Settings already stored under the old integer values may also need attention.

A test with a storing stub service should pin this down. It should save each kind of setting, then load it back by the type its panel reads and get the same GenericSettings and operation settings. A failing save should surface rather than being swallowed.